When a client is backed up and then restored, text outside ASCII comes back corrupted. A currency name such as "Norwegische Krone (kr, øre)" does not survive the round trip. Backups have to restore every text exactly as it was stored, or the data is silently damaged.

ErstelleDatei writes the script files through a StreamWriter that uses Encoding.Default, the system ANSI code page. The dump parts, however, are Latin-1, since mysqldump runs with --default-character-set=latin1. Depending on the machine, Encoding.Default can differ from Latin-1, so bytes get reinterpreted when they are written. I am changing it to Encoding.GetEncoding("iso-8859-1"), which maps every byte to a char and back unchanged. That makes the file byte-identical to what the dump produced. The other option, relying on whatever the system code page happens to be, does not guarantee this.

The dump output is read through a redirected process stream, and its default decoding probably also isn't Latin-1. So I set StandardOutputEncoding to SW.Encoding, which keeps reading and writing symmetric. That only holds if SW is a writer created by ErstelleDatei, and I still need to confirm that. The round-trip test should insert a value with ø, back it up, wipe the data, restore it, and assert the exact string comes back.